The "select all / clear all tracks" action should tick or clear each title's streams only once. It currently sets them twice: once with every other stream, then again per title. That doubles the work and can raise duplicate change notifications for the same rows.

SetAllTracksSelected walks every source. As its summary says, streams are ticked through their streams, SACD areas through those same streams, and CD tracks through the file's track set. For each title it also sets every chapter's IsSelected and then calls title.TickTitleStreams(selected). The title's streams are probably among the streams the method has already set earlier in the same pass. That makes the TickTitleStreams call a second write of the same value. It may also set off a second round of selection-changed handling for the title rows, so it still needs a look at what that method raises.

I'll drop the call and keep the per-chapter loop, because chapters are not streams and still have to be set one by one. The summary should then say that titles, like SACD areas, are covered by the stream pass. Before removing the call, I need to confirm that the stream pass really does reach every title stream, including titles whose streams are shared. A test should select all and then clear all on a source with titles. It should check that every title's chapters and streams end in the requested state, and ideally that each title stream's change notification fires once.